When an invoice report cannot be generated, the report code tells the user with a message built from BerichtKannNichtErzeugtWerden, the report title and the error captured during generation. The shared message helper, Meldungen.ZeigeExceptionMeldung, is being reworked so that all error messages go through one consistent call form and always appear over the right window. The messages shown for failed reports must keep working under that form. They should still show the same text, still appear over the calling dialog, and still stop before anything is previewed or printed.

In each of the four report paths I can see (the preview clone, the per-sheet print loop, the preview from a plain Rechnung, and the path that casts pQuelle to BasisDialog), the code checks the result of building the report. If the build failed, it formats lFehlerText from the title and ExceptionBeiErzeugung of the report definition. It then calls Meldungen.ZeigeExceptionMeldung with only the source and that text, and returns. The helper is probably moving to a single fuller signature with two more parameters, likely for an exception object and extra detail, so the short calls have to be brought in line. I still need to confirm that against the helper itself.

I pass null for both new arguments rather than inventing values. The failure information is already in the text, because ExceptionBeiErzeugung is formatted into lFehlerText, and there is no live exception object at these points. The other option would be to keep a two-argument overload. I prefer not to, because one signature makes it obvious at every call site what is and is not supplied. The text, the owner argument and the early return stay exactly as they are.

One edge case is the owner. mQuelle may not always be set, and the Hauptfenster becoming a BasisDialog means ExceptionBehandlung can fall back to the most recently opened BasisDialog for ownerless messages. I should check that the helper handles a null owner together with the null extras without throwing. The explicit (BasisDialog)pQuelle cast still assumes the source is a dialog, and I leave that alone. Any other callers of the short form elsewhere in the client need the same treatment. A test should force a report definition whose generation fails. It should then check three things: the message carries the title and the generation error, it is shown over the calling dialog, and no preview or print follows.